The validation rule classes (regex match, string min/max length, string required, special characters, decimal range, email) each write the default API error code as a bare -9, in constructor chains and in optional parameter defaults. That magic number is scattered across many files with nothing to say what it means, and changing it means finding every copy. I want one named, shared default for the API error code that all these rules use, with behaviour kept the same, so the meaning is clear and there is a single place to change it.

Today RegExMatchRule has four constructors. The two short forms chain to the full forms with a literal -9. The two full forms take an optional apiErrorCode that also defaults to -9 and pass it to the base constructor with the property, page content id and caption. One full form takes a string expression and the other takes a RegExPatterns value. StringMaxLengthRule, StringMinLengthRule, StringRequiredRule, ValidateSpecialCharRule, ValidateDecimalValueRule and ValidateEmailRule follow the same pattern, so the number is written many times with no name.

I'll use a single named constant, API_ERROR_CODE, and put it wherever -9 appears now, both as the chained argument and as the optional-parameter default. Because it is an optional-parameter default, C# requires a compile-time constant, so it has to be a const and not a static readonly field or a configuration lookup. Since every one of these rules uses it without qualification, it probably belongs on the shared rule base class. I still need to check where it is declared and that its value is -9, so that current behaviour is unchanged. I'll leave explicit apiErrorCode arguments alone, so callers that pass their own code keep it.

One subtlety is that optional defaults are compiled into the calling code. Callers in other assemblies keep whatever value they were built with until they are recompiled. This only matters if the value ever changes. A test should build each rule through its short overloads and confirm the error code reaching the base matches the shared constant. It should also confirm an explicit apiErrorCode still overrides it, and check that RegExMatchRule behaves the same for both the string-expression and RegExPatterns forms.